The job listener's finish and spawn callbacks fire off the handover work and return at once. By then the handover isn't complete, so callers can't wait for it and any failure gets lost. Now that storage and the runtime session are asynchronous, these callbacks should let the caller await the handover's completion. That keeps finishing and spawning a workflow in a predictable order and surfaces errors to whoever triggered them.

In the nested listener class in Job, OnFinished marks the received job consumed, notifies listeners, and then calls this.job.FinishHandover when fromHandoverStepOrNull is set. OnSpawned forwards to this.job.DoHandover. Both callbacks are void. The rest of the runtime is moving to async storage: LocalVault is now created through an async factory, and its read and write calls return ValueTask. So FinishHandover and DoHandover probably return tasks now, or are about to. Calling them from a void method would drop the task, and any exception along with it. I'll make OnFinished and OnSpawned async Task and await those calls. I'm not using async void, because that would hide failures and lose ordering.

The ordering comments stay true after this. Consumption is still marked before listeners are notified, and the handover still finishes only after that notification, now by awaiting it. The LowLevel using is no longer needed, so it goes. The interface these methods implement has to change its signatures to Task, and whatever invokes OnFinished and OnSpawned needs a look so it awaits them rather than discarding the result. A test should check that OnFinished's task completes only after FinishHandover completes. It should also check that a failing handover's exception reaches the awaiting caller, and that OnFinished makes no handover call when fromHandoverStepOrNull is null.